When a ledger's GL parameters have a nonzero ProvisionForTax but MiscExpense left at zero, every account code below ProvisionForTax is reclassified as Misc Expense. This overrides the earlier ranges and misreports account types. Misc Expense should only apply when that range is actually configured.

The classifier walks the GL parameter ranges and assigns retVal for each one, ending with MiscIncome up to EndingParam. Then, if ProvisionForTax is set and nonzero, it checks acctCode >= MiscExpense.Value and acctCode < ProvisionForTax. A zero MiscExpense means that range is not configured. In that case the lower bound is 0, so nearly every code under ProvisionForTax matches and its earlier classification is overwritten with MiscExpense. The ProvisionForTax range itself is correct and I leave it as is.

The fix is to require MiscExpense.Value to be nonzero before that branch can assign MiscExpense. This matches how ProvisionForTax is already guarded against null and zero. I'll also update the comment to say that only a nonzero MiscExpense runs up to ProvisionForTax. One thing still needs a look: MiscExpense.Value would throw if MiscExpense were null. Tests should cover a zero MiscExpense with ProvisionForTax set, checking that earlier ranges keep their type. They should also check that a configured MiscExpense still maps codes from its value up to just below ProvisionForTax.